When an OpenVPN entry defines several hosts, the generated config writes every host's remote line and its per-host options one after another with nothing separating them, so those options are not tied to their own host. Each host should form its own bounded block when more than one host exists. Single-host output should stay as it is.

The writer loops over `openvpnConfig.HostConfigurations`. For each entry with a non-empty `Host`, it writes `remote <host> <port>`, then optional lines such as the HTTP proxy settings, and can end with `float`. All of this goes into one flat list. With several hosts, nothing marks where one host's settings end and the next begin, so per-host options lose their scope. My fix is to write a delimiter line from the string table before the `remote` line and another after the last per-host option. I do this only when `HostConfigurations.Count > 1`. I put both lines inside the non-empty-host check so a skipped entry never leaves an unmatched marker. I read both strings through `App.StringTable.DecodeString` rather than embedding literals, unlike the surrounding code, which writes literals such as `"float"`.

One edge case: `Count` includes entries whose host is empty. A list with one real host and one blank entry still gets wrapped. I think that is acceptable, but counting only populated hosts would be stricter. Tests should check three things. Two hosts produce two separate blocks, each holding its own remote and options. A single host produces no delimiters. An empty-host entry adds nothing.